The variable holding how many numbers the user wants to enter is called NumberArray. That reads as if it were an array, when it is really a count, which confuses anyone reading the loops. Give it a name that says it is the element count. Program behaviour stays exactly the same.

In Main, the count read from the console is stored in an int called NumberArray. It sizes the double array Data, and it bounds three while loops: the one reading elements, the one printing them, and the one checking for multiples of three. Because the name suggests an array, a reader can easily mix it up with Data itself. A pure rename to NumberOfElements fixes that. I'm choosing that name over something like Count or Length because it matches the prompt text "Enter the number of array elements".

No logic changes. A negative count still throws when the array is allocated. Zero still skips every loop and prints Total:0. Convert.ToInt32 rounding and overflow behave as before, and the existing comments stay valid. Every use of the old name has to change together, and I should grep the file for any leftover reference so the build succeeds. A test is hardly needed here. At most, feeding a small set of inputs should give identical output before and after.